The Brabevex form handlers pass result variables into the Pre hooks (ClosePre, SaveObjectPre, UndoObjectEventPre) by ref, even though those hooks produce the values. Callers should pass them as outputs, so the code states that the hook sets them and the starting values do not matter.

In this file, btnBrabevexClose_Click passes result and selected to ClosePre by ref. btnBrabevexSave_Click does the same with saveResult and SaveObjectPre, and btnBrabevexUndo_Click does it with undoResult and UndoObjectEventPre. The Pre hooks are probably being moved to out parameters across the project: the other forms make the same switch for these calls and for FillPre. Once the signatures use out, every call site using ref stops compiling, so each caller has to change to match. The undo handler sets undoResult to new TELOSOBJECT_EVENT_TYPE() before the call. With out, that starting value no longer reaches the hook.

I leave UndoObjectEvent(ref undoResult) alone, because that step reads the value and may update it. The Close, SaveObjectOnServer and Pos steps keep their arguments as they are. What needs checking is that nothing in the Pre hooks relied on the incoming values, and that every ClosePre, SaveObjectPre and UndoObjectEventPre caller in other files is updated. A test should confirm that Close, SaveObjectPos and UndoObjectEventPos receive the values the Pre hook sets.